The test classes for the game's jobs, such as the core/main-scene tests and the login tests, each repeat the same setup. That setup is a fresh temporary save folder, booting the program past the logo, cleanup afterwards, and the helpers for playing commands and reading texts and tips. The copies are starting to drift apart. Tests for further jobs are coming, so this setup should live in one place that every job test shares.

Today CoreTests holds its own copy of the setup. It sits in the "Engine" collection, implements IDisposable, and points GAME_DATA at a per-instance temp folder before calling Program.Boot and running the host for 1.1 seconds. It clears the variable and deletes the folder on dispose. It also carries private static helpers: Play, EnterMainScene, Text (which resolves names through Commands.Find) and Tip. LoginTests repeats the setup, teardown, Play and Tip, but its Text uses GameObject.Find on a path instead. I want a shared abstract base class for the job tests that keeps the collection attribute, builds the temp folder in its constructor and cleans up in Dispose. It should offer these helpers as protected statics, so CoreTests and LoginTests just derive from it and drop their copies. The base class is a better fit than a static helper class, because the constructor and Dispose have to run around every test.

One edge case is Text. The shared version resolves names through Commands.Find, so the login tests' Text calls now go through command lookup rather than GameObject.Find, and the arguments they pass still need a look. EnterMainScene moves into the base class too, even though only the core tests use it today. CoreTests keeps its own Post helper. A test should pin down that both suites still pass unchanged, and that each test still gets a fresh save folder.